Parameter views can end up listed as their own derivative and parent, which corrupts the view hierarchy. Separately, the completion callback for the background parameter load never finishes the asynchronous call, so failures during loading go unnoticed. Both should behave correctly.

In the linking loop, every element whose Path contains the trimmed base path tpath gets search added to its Derivative, and search.ParentView is set to that element. Nothing stops element from being search itself. A view whose own path contains its base path therefore becomes its own child and its own parent. Any code that walks ParentView or Derivative is then probably exposed to a cycle. I'll add an element != search check beside the existing empty-base check. The attachment rule stays otherwise unchanged: the last non-self match still wins. A test should give a view a path containing its own base and confirm it never appears in its own Derivative.

The completion callback never calls EndInvoke. Any exception thrown by the delegate is silently dropped, and the call isn't properly finished. I'll get the delegate through AsyncResult.AsyncDelegate, cast it to MyDelegate, and call EndInvoke first, inside the existing try. A failure then reaches the existing catch block before the list is rebuilt.